The Binance client does not build: several parts call a symbol-loading helper under an old name, and the symbol-id map reads an id property that no longer matches the symbol model. I want the symbol-id lookup and every caller working against the current symbol API again, so the client compiles and resolves ids as before.

GetExchangeSymbolIdsAsync loads the symbol list through GetExchangeSymbolsAsync. It drops entries whose Id is not positive and builds a case-insensitive map from Symbol to Id. The loader is now reached as GetSymbolsAsync, and the symbol's numeric id is SymbolId. So this method needs the same rename, and so do ConnectMarketDataAsync, GetSymbolByNameAsync, ResolveSymbolNameAsync and the two lookups that go through symbolsById and symbolsByName. I could add a GetExchangeSymbolsAsync alias instead, but that would keep two names for one loader. Renaming every caller is cleaner.

The filter stays "greater than zero", and the map stays OrdinalIgnoreCase. Callers that use the map for case-insensitive lookup should behave the same. Some nearby partial-class files still need attention: two have duplicated fields, three need the BinanceResources alias, and another references helper types such as SingleItemEnumerable. Those should probably be cleaned up at the same time so the build passes. A test should check that symbols with a zero SymbolId are left out, and that a name lookup differing only in case still finds its id.